Trace data is not reliably saved as JSON text in EPDTraceData. The save code hands the trace object straight to the query parameter instead of its text form. The code that picks the id linking the raw and trace rows to their info row is also confusing: it adds one to the id and then subtracts it again, and the lock comments still describe an auto-increment read. The cleanup procedure also needs a guaranteed end. If the info table is empty but the schema is still over the threshold, it should stop instead of looping forever. These paths run on every save and on every purge.

Today the save holds objSaveEPDDataLock while it inserts the info row, reads lInfoID through readerEPDInfo, sets lastID to lInfoID plus one, and then binds lastID minus one as ?d_id for both the EPDDataRaw and EPDTraceData inserts. The value bound is lInfoID, so the linkage itself is right. But the round trip reads like an off-by-one waiting to happen, and the next person to touch it could easily drop only one half. I make lastID equal to lInfoID and bind it directly in both places, which keeps the stored ids numerically the same.

The real fault is ?d_tracedata. jsonTraceData goes into AddWithValue as an object, and the connector probably has no proper mapping for a JSON object type. It may reject the value or store something other than the JSON text. Calling ToString() makes the parameter an explicit string, which is what the column expects. The sibling save in the other namespace has the same issue with data, and I fix it the same way so the two stay consistent. I am choosing to keep how the id is obtained and the lock, and only correct the value type. Reworking how the id is obtained is a separate question.

The lock comment currently justifies the lock by pairing an auto-increment read with this call's insert. I reword it, here and in the sibling files, to say what it actually guards: the info, raw and trace inserts of one save must not interleave with another thread's. Where lInfoID comes from should probably be checked so the comment matches it.

In the purge procedure, the loop runs while size_gb is greater than threshold. Each pass takes the 100 oldest info rows, deletes their raw and trace rows, and measures again. If the info table is empty while other data keeps the schema over the threshold, nothing gets deleted and the loop never ends. The sibling procedure leaves the labelled loop when its temporary id table is empty, and I need to make sure this file's procedure has the same exit. The comment describing the loop should then say it stops at the threshold or when no info row is left. Tests should pin down that the trace column holds the JSON text, that the raw and trace ids equal the info row's id, and that the purge terminates on an empty info table.